The mini-game scripts each name their local DOTween sequence differently. This one uses HorizonSeq, even for the upward move, and SmallGame_18 and SmallGame_19 use animSpin, even where nothing spins. The names are misleading and make the near-identical tween code in these games harder to compare and maintain. I want the local sequence variable named the same way in this script and the related mini-game scripts, with no change to how any move, animation or touch blocking behaves.

In this script, two swipe branches each build a DOTween sequence from `DOTween.Sequence()` and append a one-second `DOLocalMove` on the "S13_Obj" object picked by `SelectedObjVar`. One shifts the object by -70 on x. The other, taken when `endPos.y > StartPos.y + 1f`, shifts it by +30.7 on y. Both call `EventValneren.Touch.TouchDisable()` first and re-enable touch in `OnComplete`. Both locals are called `HorizonSeq`, which is wrong for the vertical branch and tells a reader nothing useful. The sibling scripts have the same problem with `animSpin`, which in SmallGame_18 and SmallGame_19 holds plain move or scale-and-shrink sequences.

I'm giving these sequence locals one shared, neutral name, `mySequence`, in all three scripts. I'm not giving each a more descriptive name, because the goal is uniformity across the mini-games. A single generic name also fits every case: horizontal moves, vertical moves and scale pops. I'm leaving the repeated `GameObject.Find` calls and the expressions they build alone, so this stays a pure rename with no risk of changing tween targets or timing.

Each declaration sits in its own if-branch block, so reusing the name inside one method doesn't clash. References inside each branch must all be renamed together so nothing still points at the old name. There's no new behaviour to test. The project should compile, and a swipe here should still block touch for the one-second tween and restore it when the tween completes.